The WinRT component's runtime classes (ErrorsEventArgs, ProgressEventArgs, VFVideoEdit, VFMediaPlayer, VFVideoCapture) are declared only as shells. Every constructor and method is an extern InternalCall, so there is nowhere to write managed behaviour in C#. At the same time, the option enums (EncodingQuality, CameraControlProperty, MediaFormat, SourceKind, VideoResolution) are internal, so callers of the component cannot pass or receive these values. The classes should be completable in ordinary C# source, and the enums should be visible to consumers, so the component can be built and used as a normal projected API.

Today each runtime class in this types namespace is a sealed class whose only members are extern declarations marked MethodImplOptions.InternalCall. One comment even states that adding a managed body is not how behaviour changes. ErrorsEventArgs takes a DebugLevel and a message, and ProgressEventArgs takes a double. The player, editor and capture classes in the sibling namespaces follow the same pattern. Because these are InternalCall externs, the real implementation cannot live in C# next to them.

My plan is to turn each of these classes into a sealed partial class and drop the extern members entirely. The declaration then keeps its Version and Activatable attributes and its interface list, and a separate partial file can supply the constructors and methods with real bodies. I considered keeping the externs and adding bodies elsewhere, but C# won't allow a second definition of the same signature. Replacing them with a plain class would also lose the metadata layout. Partial lets me keep this file as the contract and move the behaviour out. A second projection file that redeclares ErrorsEventArgs, ProgressEventArgs and VFVideoCapture with different base types and version numbers has to go too. Otherwise those types are defined twice.

The enums are internal even though they carry Version attributes and their comments describe them as part of the contract. CameraControlProperty's comment says new values go only at the end. Making them public is needed so interface members and external callers can use them. I'm not changing any numeric values. Auto stays 0 for EncodingQuality and VideoResolution, since a zeroed value is relied on to mean automatic.

Other parts still need a look. The new partial files must supply members matching each IxxxClass interface exactly, as the old player comment warned, including the factory constructor signatures that IErrorsEventArgsFactory and IProgressEventArgsFactory expect. A test should construct each event-args type through its factory and check that the level, message and progress round-trip. It should also confirm that the public enums keep their numeric values.